Dropping an application block from the toolbox onto an app composer no longer compiles against the current shared enums: the drop handler uses tool-type and event names that do not match them. Block drops should build again and add the block to the app.

The handler reads the "40ApplicationBlock" payload as an IToolInfo. It returns silently when the payload is null or its ToolType is not the application-block tool type. Otherwise it calls AddAppElement with an event type, the SourceFile and an empty element name, since only services pass their ToolName. The code compares against ApplicationToolType.AppBlock and raises AppEventType.AppAction. The AppEventType now defined in the common infrastructure has only Add, Delete and Service, and its doc says a dropped application block is Add. The tool-type member is probably ApplicationBlock now.

I keep the guard and the empty name exactly as they are and change only the two member references. The sibling drop behaviour needs the same ApplicationBlock comparison so that both drop targets accept the same payloads. A test should check that an ApplicationBlock payload reaches AddAppElement with Add, the source file and string.Empty. It should also check that a null payload or any other tool type is ignored.